The code-built plan card template in Connect.Views uses confusing local names. The shadow wrapper is called `_shadows1`, the inner grid is called `sdf`, and the two price labels are named `Lbl_Duration` and `Lbl_Cost`. In fact they show the discounted and the original price. A comment even warns readers that the names are wrong. Anyone maintaining the card has to decode this before touching the layout. I'd like the locals renamed so each one says what it holds. The card's look, bindings and nesting order must not change. This is a readability cleanup only.

The template builds a plan card in code inside a lambda that returns `planStack`. The nesting runs from outermost to innermost: a Sharpnado `Shadows` with `CornerRadius` 20 and the "ShadowAccent" shades, then `RenewFrameOutline`, then `RenewFrame` with the "RenewFrame" style, then a `Grid` with `RowSpacing` 0. The grid holds three labels. The first shows `PlanName`. The second sits in row 1, column 1, uses the "RenewPrice" style and binds to `DiscountedCostView`. The third sits in row 1, column 0, uses "RenewDiscount" and binds to `OriginalCostView`.

The trouble is the names. `_shadows1` and `sdf` say nothing about what they are. `Lbl_Duration` is plainly wrong, because it shows a price and not a duration. `Lbl_Cost` is vague when there are two costs on the card. The existing comment points this out ("despite the label names"), which shows the names have already confused someone.

I'll rename the locals to `planShadow`, `planGrid`, `Lbl_DiscountedCost` and `Lbl_OriginalCost`, and update every use: the `Children.Add` calls, the `Content` assignments, and the final add to `planStack`. I'll keep the comment that column 1 holds the discounted price and column 0 the original price, because that layout choice is still worth stating. I'll drop the "despite the label names" clause, since it no longer applies. The other way out would be to keep the old names and add more comments. That leaves the mismatch in place, so renaming is better. I'm leaving `RenewFrame`, `RenewFrameOutline` and `Lbl_PlanName` alone; their names already fit.

All of these are locals scoped inside the lambda or its inner blocks, so nothing outside the method should refer to them. They are created with `new` and never registered by name, so a XAML `x:Name` lookup probably can't reach them either. I'll still search the project for any string-based lookup of these names to confirm. Bindings, styles, grid positions, the corner radius and the shadow resource all stay exactly as they are. The rename must not swap any column assignment or binding path along the way; the discounted label has to stay in column 1 bound to `DiscountedCostView`.

Behaviour should not change at all, so the most useful check is that the card renders the same. A test, or a quick inspection of the built tree, should confirm three things. The shadow contains the outline frame, which contains the inner frame, which contains the grid. The row 1, column 1 label is bound to `DiscountedCostView` with the "RenewPrice" style. The row 1, column 0 label is bound to `OriginalCostView` with "RenewDiscount".